Deleting a controller leaves its lift-floor custom maps behind in UmsCustomMap. The cleanup already removes the controller's status rows, queued requests and user numbers, but the lift-floor map delete is switched off because the mapping-type enum has no kind for lift floors. Orphaned map rows point at a controller that no longer exists. Deleting a controller should also remove the lift-floor maps whose PrimaryId is that controller, and leave every other custom map alone.

The controller cleanup runs a series of interpolated deletes. It removes UmsDeviceStatus and UmsRequestQueue rows matched by the controller uid or uid part, and UmsUserNumber rows by ControllerId. The UmsCustomMap delete sits inside an `#if false` block. It names umsRegionType.LIFTFLOOR, and its comment says nothing writes lift-floor maps because MappingType has no kind for them. So that cleanup never runs.

I want to give MappingType a LIFTFLOOR member and turn the delete on against MappingType.LIFTFLOOR, still filtered by PrimaryId = controllerId. I could write a bare integer into the SQL instead, but a named member keeps writers and this delete tied to one value. MappingType already has aliases for other spellings, so I need to confirm the new value does not collide with an existing member. I also need to find whatever writes lift-floor maps, probably elsewhere, and make sure it uses this member. If it uses some other number, the delete quietly removes nothing. The delete runs through ExecuteSqlInterpolatedAsync, so the enum value goes in as a parameter, like the others. The comment on the disabled holiday-timezone listing block also needs rewording, since its old phrasing points at PreFilterAndSort. That block stays disabled.

A test should create a controller with UmsCustomMap rows of the lift-floor type under its id. It should also add rows of other map types under the same id and lift-floor rows under a different controller. After the delete, only the first set should be gone, and the existing status, queue and user-number cleanup should still happen.